Three bugs on the union PvP final map. When the server answers a display-power request, the power limit is written into our own union's position data instead of the enemy's, so the wrong map shows the value. Points with no defender (account 0) get the team-info layout when they should get the empty-point layout. When a point turns empty, stale hero models are not cleaned up. All three should behave correctly.

The display-power response handler sets the label text. It then writes m_uiDispPower into CUnionPvpFinalData.Instance().m_myUnionPvpFinalPos at m_ucAreaIndex. A display power is something we look up for the opponent's area, so this value belongs in m_enemyUnionPvpFinalPos. As written, it overwrites our own point's m_uiPowerLimit and leaves the enemy entry stale. I'll switch the target to the enemy structure and keep the same index. I should still check that the request side only asks for enemy areas, so that always writing to the enemy data is right.

In the point refresh, bNoStatus is true only when unionDataInfo is null or m_stDefTeamBase.m_uiAccountID is 1. Account ID 1 is the entry built from a status notify alone, with no team details. An entry whose account ID is 0 is a point with no defender at all. Today that case falls through, so m_GameObject_Common is turned on with empty data. I'll treat 0 the same as 1 and add a comment on what each sentinel means. Every later use of bNoStatus follows automatically: the common/ai toggle and the cleanup block.

That cleanup block looks for "heroParent" directly under data.transform. The hero model is probably parented under m_GameObject_HeroPos, so the lookup never finds it and old heroes stay on screen. I'll search under m_GameObject_HeroPos.transform instead. Tests should check three things: the enemy power limit updates after a display-power response; a point with account 0 shows the empty layout; and a point that goes from a defender to empty loses its hero model.